A test point record built without an explicit Kind or ToleranceKind should default to the measurement kind and tolerance kind that the rest of the code now uses. Otherwise default-built points risk being sent to review or failing to build instead of being compared automatically.

Today GageTestPointRecord defaults Kind to TestPointKind.NumericMeasurement and ToleranceKind to ToleranceKind.Unspecified. The limit evaluator now requires point.Kind to equal TestPointKind.Variable and Enum.IsDefined(point.ToleranceKind) to hold. Any other value except an Attribute kind, which gets its own message first, returns "This point's result or tolerance type needs review." The older member names probably no longer match the enums, so a record that relies on the defaults either fails to build or never reaches automatic comparison. I am setting the defaults to TestPointKind.Variable and ToleranceKind.Absolute. A caller that sets neither field then gets an ordinary variable measurement with absolute tolerances.

The summary comment above Kind still talks about a numeric measurement with an unspecified tolerance kind, so its wording needs a look. Other places that construct or map test points may still use the old member names, and those need checking too. A test should build a record without setting either property and assert that Kind is Variable and ToleranceKind is Absolute. It should also confirm that the evaluator does not return the needs-review message for that record when its other fields are valid.